The filters give different results depending on how the data arrives. An IIR low-pass or a notch filter fed one sample at a time through its block method should give exactly what its per-sample method gives, but today it does not seem to. A Kaiser FIR bank set up as a high-pass with no low-pass should also pass signal above the cut-off at about its original amplitude. When these break, small acquisition blocks and high-pass-only setups show distorted traces.

I need the block path and the per-sample path of IirLowPass and NotchFilter to agree, whatever the block size. The block method probably handles a block of length one as a special case, or carries its delay-line state between calls in a way that only works for longer blocks. So a caller that sends single samples sees output that drifts away from ProcessSample. I'd rather fix the state handling in ProcessSamples than add a branch that sends short blocks to the per-sample routine. A branch would hide the bug for length one and leave it in place for other short lengths. For FilterBank with FilterType.KaiserFir, a setting with the low-pass side disabled (the 0 in the setting is probably that) seems to build a kernel that also damps the pass band. The zero cut-off must mean "no low-pass", not a cut-off at 0 Hz, and it still needs a look how the other filter types read that same value.

The tests pin this down. Each filter gets two fresh instances, one fed through ProcessSample and one fed one-element arrays through ProcessSamples, and the two outputs must be exactly equal, at 12 Hz for the low-pass and at the 50 Hz notch frequency. For the bank, a 40 Hz component in a 6-second signal must measure between 9 and 11 in amplitude once the first 2 seconds of settling are skipped.